The migration progress window refuses to close until the migration finishes. The user cannot dismiss it, and anything else that asks it to close is blocked until the work ends. It should close whenever asked, just like any other window.

Today `Form_MigrationProgress` keeps an `_isDone` flag. Its `Window_Closing` handler sets `e.Cancel = !_isDone`, so every close request is rejected while the task is still running. The continuation sets `_isDone = true` and then calls `Close()` on the UI context. That guard is the whole problem. I could add a special case for certain close reasons, but the simpler fix is to drop the handler and the flag entirely. The continuation already calls `Close()` when the work is done, so the normal path does not need the flag. The `System.ComponentModel` using only served `CancelEventArgs`, so it can go too.

The handler is probably wired up in the window's markup, so I need to remove that subscription or the build will break. If the window closes early, the continuation still runs `Close()` on a window that is already closed. I should check that this is harmless. In that case `Outcome` is still unset when the window closes, so callers must handle a missing result. A test should confirm that the window closes before the task finishes and that it still closes itself afterwards.